The Black Chidori damage check in the test coroutine should build and report cleanly next to other damage measurements in the same method. Its local `loss` name is too generic and probably clashes with another local of that name. The check's behaviour and logged output must stay the same.

The coroutine records the target's health into `h`, starts `ChidoriStrike` with charge=1, and waits on the "BlackChidoriImpact" record. It then computes `loss` as `h` minus the current health and checks it against `b.damage * SasukeTuning.ChidoriMax.Value * 2f` with a tolerance under 1. `loss` is a generic name. C# does not let a local reuse a name that another local in an enclosing or overlapping scope of the same method already holds. So if the method has, or is about to get, another `loss` in a nested block, this probably stops the build. The same risk comes up with a later edit even if nothing clashes yet.

The least invasive fix is to give this local a name tied to what it measures, `chidoriLoss`, and use it in both the comparison and the message. I would rather not wrap the check in its own block or rename the other measurement, because a specific name states its meaning and keeps the scopes as they are. The check name "BlackChidoriDamage", the tolerance and the "loss=" label in the message stay the same, so log parsing is unaffected. The proof will be that the test project compiles and BlackChidoriDamage still passes.